The UI animation code has several small faults that show up in play. A group that gets an animation added while it is stepping can end up running two animations under the same name, where an immediate add replaces the old one. An animation defined with no keys is still treated as defined. A delegate-driven alpha animation reports the starting key's value instead of an interpolated one. Screen fades leave finished tween components piling up on the shared "!StaticAnimations" object. All of these should behave correctly and be covered by tests.

In `EndDefine`, the "not enough keys" check is `keys.Count < 2 && definedKeys.Count < 0`. A count is never below zero, so `isDefined` is never set to false, and an animation with no keys counts as defined. The bound should be `< 2` on both counts. In the delegate path, when the surrounding keys are `UIAnimationKey_Alpha`, the code passes `bb.val0` to the delegate unchanged. The value should be lerped from `bb` toward `ee` using `Eases.GetEase(atcut, ee.ease)`, as the other key types do. Also, every `InsertKey_*` variant adds to `keys` without updating `lastTimeKeywasAdded`, so that field should be set to `t` in each one.

In `UIAnimationGroup`, `AddAnimation` replaces an existing animation with the same name. Adds that arrive while the group is stepping go into `_list2add`, and that list is merged later with a plain `_list.Add`, which skips the replacement. I will remove same-named entries from `_list` before each pending add, so both routes behave the same. Deduplicating inside `AddAnimation` alone would not help, because the deferred merge is where the duplicate gets in.

The static tween helper adds a new `UIAnimation` component to one shared GameObject on every call and never removes it. The component should be destroyed once its tween finishes, and the doc comment should say so. I still need to check exactly where "finished" is detected in that helper.

Tests should cover each fix. For the group, a first animation's delegate adds a same-named second animation during a step. After clearing, the next step should run only "second". For `EndDefine`, a keyless animation should report true from `StepAndApply`, probably meaning there is nothing to do. After two alpha keys are inserted and the animation plays for 0.25 s, the delegate should receive 0.4, checked to three decimals. For screen fades, after going home and waiting a second, "!StaticAnimations" should hold no `UIAnimation` components.